Two behaviours in the shell are wrong. In the dashboard month picker, after choosing the whole year, unticking a single month should leave the other eleven months selected. In reports, exporting to Excel after switching to another month should export that month. Today it seems to reuse the rows of the report that was loaded earlier. Both mislead users about which period they are looking at or exporting.

The shell tests already cover loading the company into the dashboard and loading a report whose single row totals 1160. Neither checks what happens when the period changes afterwards. With the dashboard's AvailableMonths, I want to set the whole-year entry (Value 0) to selected and then deselect month 3. The other eleven real months, every entry whose Value is not 0, must stay selected. The likely fault is that deselecting a month while "whole year" is active clears everything or falls back to a single month, rather than dropping just that one month. The export is probably built from the Rows already in memory instead of reloading for the current Mes.

In the reports test, after the 1160 assertion, I set Mes to 4, which has no data, and run ExportExcelCommand. I wait for LastFilePath to be filled in. Then I read ParametrosJson from ExportacionesExcel in the config app.db and assert that it contains "Registros":0. Checking the stored parameters avoids opening the workbook. One caveat is that ExecuteScalar reads only the first row. That holds only while this is the first export in the test's database, so an earlier export in this test would break the check. The view-model fixes themselves still need to be made alongside these tests.